In the filter system form, the add, minus, up and down buttons beside the grid do nothing. The user cannot add the chosen combo-box value as a row, delete the selected row, or reorder rows, so the grid's contents cannot be edited at all.

At present SetEvents is an empty method. The four Core buttons are created but never wired to anything, so clicking them has no effect on MGrid. I'll attach Click handlers in SetEvents. Add puts MComboBox.Text in as a new row, but only when SelectedItem is not null, so free text typed without a selection is ignored. Minus removes MGrid.CurrentRow when there is one. Up and down both call a single helper that takes a step of -1 or +1. This avoids two nearly identical move routines.

The helper exits when there is no current row or when the target index would go below zero or to Rows.Count or past it, so the first row cannot move up and the last cannot move down. Otherwise it removes the row, inserts it at the new index, and sets CurrentCell to the row's first cell so that selection stays with the moved row. This also lets repeated clicks keep moving the same row. The button fields are becoming protected, probably so that subclasses or tests can get at them. A test should check that a row moves by one step, that moves at the edges are no-ops, and that the add button skips the row when nothing is selected.